The auto-aim setting in the options has no effect on the player. In the default preset it is on, but a player who picks up a weapon on entering a level does not get the HUD's AutoAim button in line with that setting. Turning auto-aim off in the in-game options does not hide the button either. The player's equipment should follow the saved setting from the start of the level and after every options save, so the option actually controls auto-aim.

Right now ApplySettingsInGameLevel in the settings manager only pushes music and sound volumes to the sound manager. Nothing copies CurrentPreset.AutoAimEnabled into the player's equipment, so PlayerEquipmentController.AutoAimEnabled never reflects the option. Player initialization sets up the HUD, the quick slots and empty hands, then marks itself Initialized, but never applies the settings. I plan to extend ApplySettingsInGameLevel to look up LevelManager.Player and, if one exists, set its AutoAimEnabled from the preset. I'll also call ApplySettingsInGameLevel at the end of player initialization. Keeping everything in one apply path means the options dialog's Save and level start share the same code, with no separate auto-aim hook. The null check matters because settings can be applied from menus when no level player exists. Calling it after Initialized is set probably puts the equipment controller in a usable state; I still need to check whether the equipment controller shows or hides the button on its own when the flag changes.

The test needs to pin down both directions. With the default preset, a colt in hand should make the AutoAim button active, and clicking it should flip PlayerAutoAimController.AutoAimMode on and then off. Then I go through the ingame options into the main options dialog, toggle AutoAim and Save. After that the button should be hidden, and it should stay hidden when a different weapon, an ak47, is equipped. That second equip guards against re-equipping bringing the button back.